Deleting a wall that has a door placed in it logs a NullReferenceException. It happens because the wall is still re-meshed in the same frame after its surfaces are gone. Deleting a wall with a door should remove both cleanly, with no errors in the log.

In ScpMultiSurfaceMesh, Delete calls base.Delete() and returns. Any mesh generation planned for that frame stays planned. Deleting the door probably marks the wall it sits in for re-meshing, so shouldGenerateMeshThisFrame is already true when the wall itself is deleted. Later in the frame the generation step runs against surfaces that have been torn down, and that throws the NullReferenceException. The simplest fix is to clear shouldGenerateMeshThisFrame at the end of Delete, after base.Delete(). Doing it after base.Delete() catches a request raised during the teardown itself. Guarding every step inside mesh generation against missing surfaces would only hide the fact that a deleted object is still scheduled for work.

The test extends the existing door scenario. It places the door, taps DELETE, and runs a few frames. Console output is captured during that run, and the test asserts that no "[Error]" line appears and that no "ScpDoor " entry remains on screen. That pins down both the clean removal and the absence of the exception. It needs System for Console, which is why the using is added.